The datalog list responses can hold only one instrument datalog event. A page of results from the server carries several events, each under its own tag 101. Today those come back as one event object instead of one entry per event, so callers cannot see each event on its own. Both the common-database and the dcmng datalog list responses should read and write a page of events, keeping their order, without changing the field number.

Right now `instrument_datalog_event` is a single nullable `InstrumentDatalogEvent` with a setter, `[DefaultValue(null)]` and `IsRequired = false`. Its doc comment says this response carries one event and that `total_count` is not the length of any list. That is wrong for a paged list response. When protobuf-net reads several occurrences of tag 101 into a singular message field, it probably merges them into one object. Scalar values would be overwritten, and each event's repeated `sensor_event_record` entries would be appended into a single event. Event boundaries are lost without any error.

I'll make the member a `List<InstrumentDatalogEvent>` on the same tag 101. An encoding that carries one event then reads as a one-entry list, so the wire format stays compatible. I'll follow the usual repeated-field form: a get-only property whose getter lazily recreates the list if it is null, with no `DefaultValue` and no `IsRequired` on the `ProtoMember`. The `DataMember` attribute stays as it is. I'll rewrite the summary to say the list holds one entry per event and that `total_count` can be larger when results are paged. The dcmng `GetDatalogListResponse` has the same defect, so it gets the same change, plus a `System.Collections.Generic` using in both files. Any caller that assigns the property or treats it as one object will stop compiling. Those call sites still need a look.

A test should build a page with two events, each holding one sensor record at times 1700000000 and 1700000060. It should round-trip the page against a fixed encoding in which tag 101 appears twice. It should then assert that both events come back as separate entries, in order, for both response types.